In the corner-following movement code, the variable called stoppingDistance actually holds the squared stopping distance. The raw value sits in a terse `st`. The misleading names make the distance check hard to read and easy to break. The names should say what each value is, with no change in behavior.

The code reads `_pointStoppingDistance.Value` into `st`. It squares that into a variable named `stoppingDistance`. It then compares `dir.sqrMagnitude` against that square inside the loop that consumes corners from `_cornerList`. The math is right, but the name says "distance" when the value is a squared distance. Anyone who later compares a plain magnitude against `stoppingDistance` would silently get the wrong threshold, and `st` tells the reader nothing.

I want the raw value named `stoppingDistance` and the square named `sqrStoppingDistance`. That follows Unity's `sqrMagnitude` convention, which the input validation code also breaks by keeping its squared bound in a variable named `maxMagnitude`. I'm keeping the squared comparison and not switching to `dir.magnitude`, because squaring avoids a square root on every corner check. This is a pure rename, so the strict `>` comparison and the consumption of corners in the same frame stay as they are. The existing tests for corner consumption should pass unchanged. A quick check that a corner exactly at the stopping distance is still consumed would pin the boundary down.